The screen-fade coroutines in TransitionController are hard to read and hard to tune. Each fade step declares its own Color local, named Transparency1 to Transparency6, holding long float literals such as 0.11372549f. Nobody can tell at a glance that this is one dark grey at increasing alpha, and the numbers in the names do not match the order of the steps. Start also reads GameStatusScript.NewGame into a local that is never used. I want the fade code cleaned up so the colour and alpha values are obvious and easy to adjust. The fades must look and time exactly as they do now.

There are three coroutines, the clear-level fade, the exit-panel fade and the start-stages fade. Each one steps TransitionSprite.color through a fixed series of values with WaitForSeconds(0.1f) between most steps. Every step makes a new Color local from a Vector4 literal. The RGB part is always 0.11372549, 0.101960786, 0.101960786. The alpha is one of 0, 0.19607843, 0.3529412, 0.5294118, 0.7254902, 0.88235295 or 1. Those decimals are exactly 29/255 and 26/255 for the colour, and 50, 90, 135, 185 and 225 over 255 for the alpha. So the values are byte colours written out as floats. The local names do not follow the step order, which makes them misleading. In the start-stages coroutine, Transparency1 comes first and Transparency2 is the final zero.

I'll write each value as a byte over 255f, inline, straight into TransitionSprite.color. That drops the throwaway locals and shows the real numbers someone would tune. I considered pulling the RGB out into a shared Color field or a helper that takes an alpha. That would be shorter, but it adds a new member, and the whole goal here is a readable change that cannot alter behaviour. Inline byte fractions keep every step visible where it happens. They also line up one-to-one with the existing sequence, so review is a simple check of numbers. A shared helper could come later if the fade logic gets merged into one routine.

The values have to stay bit-for-bit the same. 29/255f and the rest are constant float divisions the compiler folds. The old literals look like the shortest round-trip forms of those same floats, so the resulting colours should match. Each step still builds a Vector4 and converts it to Color the same way as before. I will keep every wait and every assignment in its current order. That includes the spots where a value is set and then overwritten at once, which existing comments note in the clear-level and start-stages coroutines. Changing what reaches the screen is not part of this tidy-up. Those extra assignments deserve their own look later, separate from this change. The start-stages coroutine also sets full opacity twice around TransitionImage.SetActive(true), and I'll keep both.

The unused newGame local in Start only reads GameStatusScript.NewGame and never uses the result. If NewGame is a plain static field, the read has no side effect and can simply go. If it is a property with a getter that does work, dropping the read would change behaviour. I still need to check its declaration before removing it. Other parts of Start, such as the flag copies into ExitPanelfloat and StartStagesfloat and the branch on ClearLevel, stay as they are.

Nothing outside this class should be affected. The coroutine signatures, the GlidaSC.ToEvent writes and the SetActive calls stay as they are. No serialized fields change, so scenes and prefabs keep their wiring.

A test should record the sequence of TransitionSprite.color values and the wait lengths for each of the three coroutines. It should assert that each colour equals the old float constants exactly, not approximately. The fade-out should rise through 50, 90, 135, 185 and 225 over 255 and end at 1. The fade-in should fall from 1 through 225, 135, 90 and 50 over 255 and end at 0. The test should also confirm that TransitionImage activation and the ToEvent writes happen at the same points in each sequence.